The test summaries in the MobileEnc test suite begin with labels like "Job 19:", "Job 22's refusals" or "Job 13 from receipts". These numbers point to a work list that means nothing to someone reading the tests today. The receipts tests, and the ones for orders, the menu, browse and inventory, should describe what each test covers in plain words, such as "Deleting a receipt" or "The client statement from receipts". Anyone reading or maintaining the suite should be able to see what a test is about without knowing an outside numbering.

The receipts test class, RecibosTests, carries XML doc summaries that open with a job number. Examples are "Job 19: the receipts screen asks at load…", "Job 20's checks: …", "Job 22's refusals: …" and "Job 13 from receipts: …". The rest of each summary already says what the test checks: settling a new receipt automatically, printing it with the amount in words, deleting it and giving the values back, and so on. The numbers add nothing for a reader. They only make sense against a list that lives outside the code, and several tests refer to one another by number ("Job 20's checks", "Job 22's refusals"). Those cross-references stop being readable once the list is gone.

My fix is to drop the number and, where the sentence still reads well without it, leave the rest as it is. "The receipts screen asks at load…" and "The list of all receipts with their total…" need nothing more. Where the number was the subject of the sentence, I need a short noun phrase in its place. "Job 21:" becomes "Printing a receipt:". "Job 22:" becomes "Deleting a receipt:". "Job 22's refusals" becomes "Refusals to delete a receipt". "Job 20's checks" becomes "A new receipt's checks". "Job 13 from receipts" becomes "The client statement from receipts", because that test is about "Extrato Cliente". I could rename the test methods or restructure the summaries, but that is more churn than the problem calls for. The method names, such as EliminaReciboRepoeSaldos and ImprimeReciboPorExtenso, are already descriptive.

The wording has to stay accurate. Each new label must match what the test body and the rest of the summary already state. For example, the refusal test covers a receipt already sent to the server and the setting that forbids deletion. Nothing about the behaviour under test changes; only comments move.

The same numbering runs through the other test classes, and they need the same treatment so the suite reads consistently. The class summary of EncomendasTests names "jobs 2-6 and 15-17". The menu test is labelled "Job 1". The column-width test in BrowseTests is "Job 29". The objectives and scanner tests in InventarioTests are "Job 24" and "Job 28". The order-screen tests that cover delivery date, observations, totals and printing are "Job 7" through "Job 10". One of those summaries says "Issue 6", which is the same kind of outside reference and should go too. Other test files probably use the pattern as well, and a search for "Job " and "Issue " across the test project will catch any I miss.

No test needs to change. The assertions stay as they are and the suite should build and pass as before. The only check worth doing is a final search confirming that no summary still points at a job or issue number.